When the player dies, the level restarts on the very same frame, so the knockback and the detached camera are never visible. The restart should wait about two seconds after death. Also, jumping off or walking off a floor should stop the player counting as grounded; today the player stays grounded after leaving the floor.

In PlayerController, the branch that runs while playable is false does several things on every frame. It detaches Camera.main, adds the knockback force and torque, and then calls SceneManager.LoadScene("Level_1") straight away. The scene therefore reloads on the first dead frame, and the flying-body effect never plays out. I am adding a deadTime float that gathers Time.deltaTime in that branch and reloads only once it reaches 2. Counting inside the existing per-frame branch is simpler than starting a coroutine or Invoke, which would also need a guard so it is not scheduled again every frame. The force and torque keep being applied each frame during the wait, as they are now.

Grounding has a similar gap. OnCollisionEnter2D sets isGorunded true on a "Floor" contact, but nothing ever clears it. I am adding OnCollisionExit2D to reset it when leaving a Floor, and contacts with walls are ignored. Tests should check that the Player still exists right after death, that Level_1 loads after enough frames, and that a Floor enter followed by an exit leaves isGorunded false.